The tile-grid constants in the puzzle screensaver views are misspelled as c_nTilessX and c_nTilessY, with a doubled "s". The names should read correctly so the code is easier to search and maintain. The tile counts and visible behaviour must not change.

This view declares two private constants, c_nTilessX = 20 and c_nTilessY = 16. It passes them to m_oTiles.Create(m_oDesktopImage, ...) only when m_oTiles.TilesX * m_oTiles.TilesY < 1, that is, when the image has not yet been split. The doubled "s" is a plain typo. It breaks searches for "TilesX" and is easy to copy into new code. ViewPuzzleFall declares and uses the same misspelled pair, so I am fixing that class too, to keep the names consistent.

I am renaming rather than moving the constants into a shared place. That would be a larger change, and these are a quick spelling fix. Both constants are private, so the rename only touches their declarations and the Create call in each class. Nothing outside the classes can depend on them. I still need to check the project for any other use of the old names. The values 20 and 16 stay as they are, so the tile grid does not change. A build is enough of a check: any leftover reference to the old names would fail to compile.